The intro update tray should keep showing the hosted firmware version, with "0.0.0" as a placeholder until the tray opens. Localized text variables are moving to an explicit list of values, which supports strings with more than one placeholder. This tray's calls must match.

Right now IntroUpdateTray calls updateVersion.setVariables with one bare string. It does this twice: once in setup with "0.0.0", and again in _onOpen with UpdateInterface.instance.hostedVersion. The localized text's variable setter is probably changing to take a string array, so text with several slots can be filled in one call. That means every single-string caller breaks. I'll check the setVariables definition in the localized text class to confirm the exact signature. Keeping a bare-string overload would hide the change, and an explicit array makes the slot order visible at each call site. So I wrap each value in a one-element array. ProgressUpdateTray has the same calls for version and percentage, so it changes the same way.

One edge case matters. FirmwareChecker leaves hostedVersion null when no firmware element matches the id, so the array can hold a null entry. It still needs a look at how setVariables formats a null. A test should open the tray and check that the hosted version appears in the text. It should also check that the placeholder "0.0.0" shows before the first open.